A goal glow whose particle list holds a missing or destroyed entry breaks when a shot starts or when the ball is lost, so the sparks never toggle. The glow should still stop its child particles at a shot and bring them back once the ball is gone.

In GoalGlow, both the glow-on loop and the glow-off loop read Particles[i].emission before looking at whether the entry exists. The glow-on loop does have an `if (Particles[i] != null)` check, but it comes after the emission access, so it is too late to help. Any null entry in Particles, such as a system that has been destroyed, probably throws there. That cuts the loop short and leaves the remaining systems in the wrong state. I want a null entry skipped with `continue` at the top of each loop. Dropping nulls when the list is filled would also work, but entries can become null after that point, so guarding where the list is used is the surer place. The later null check in the glow-on loop then becomes redundant, but I leave it alone.

The test builds a GoalGlow with a ParticleSystem on a child object and registers it in gc.goalGlows. After Shot(), the sparks' emission should be off. Once the ball is gone (RunUntil with a limit of 300, then one more frame), emission should be back on. I still need to check how GoalGlow fills Particles from its children.